After a guided 1-2 win, the guide pop-up that should name the engine part being awarded and let the player claim it does not work. The prefab gets none of its script wiring, so the part name stays blank and the confirm button does nothing. The player cannot collect the reward or get back to the main screen, and the guided flow stalls there.

The race prefab registration already wires up the pass-checkpoint, elimination and added-points pop-ups. It also handles the tutorial game-over guide, where it attaches NewPlayerGuideGameover and points its EnsureButton at OnClickEnsureButton. The FailedGameOverGuide prefab under NewPlayerGuidePrefab has no registration, so nothing attaches its script or fills its fields when it loads. I'll register it next to the tutorial guide. The registration attaches FailedGameOverGuide, binds componentNameLabel to the ComponentNameLabel UILabel, and sends the EnsureButton click to ensureButtonClick on the same object. That handler is probably what grants the part and returns to the main screen.

I use MessageButton rather than the ButtonMessage form the tutorial guide uses. Here the button sits directly under the prefab root at a plain path. In the tutorial guide it has to be reached through obj2's transform. I also extend the summary comment so it describes this third group of pop-ups. I still need to check that FailedGameOverGuide really exposes componentNameLabel and ensureButtonClick under those names, and that the child paths match the prefab's hierarchy. A test should load the prefab and check three things: the component is present, componentNameLabel is a non-null UILabel, and a click on EnsureButton calls ensureButtonClick.